Confirmation dialogs that use the reversed button order (logout, delete account, deleting a recording) behave backwards. Tapping the OK alert button dismisses the dialog, and tapping the cancel alert button carries out the destructive action. OK should confirm and cancel should back out safely.

When PARAM_ADDITIONAL_REVERTBTNS is set, the activity builds llButtons with OK on the left and Cancel on the right. BtnOk and BtnCancel keep their original roles. Callers therefore have to wire labels the other way round, and the existing tests encode this: tapping baseVM_cancelalert logs out, and a comment notes that every caller of ConfirmDlg relies on it. I would rather fix the dialog than every caller. I swap the two field references once the buttons are in the layout, guarded by the same extra, which defaults to false. Non-reverted dialogs keep their current behaviour. I still need to confirm that the click and result logic reads BtnOk and BtnCancel after OnCreate finishes, and is not bound to the original instances earlier. I also update the summary so the role swap is documented.

Tests should pin the settings logout and the adult logout to OK, leading to LoginView, and cancel to staying on SettingsView. Delete account should survive a cancel and be removed on OK. A recording's delete_red should be kept on cancel and marked IsDeleted on OK.